The user-editing form has fields with opaque names such as M02TFhh1Hj for the distribution stamp control. The intent is unclear, and renaming across the partial class files is error-prone. Give these members readable names consistently across the form, so the code can be maintained safely.

In frmUser's setup code, the distribution stamp control is reached through the opaque field M02TFhh1Hj. Its Rights get the HasError, ProvisionEdit and ConfigEdit flags OR'ed in. Another part of the form calls SetNewCustomerLevelId on the same field. The role checks go through egBRdVfsAQ, m_Rechte or dataUser, and the user-group lookup goes through gFhRZ9EELI. I'm renaming the stamp field to distributionStamp, and probably the role fields to _rollenManager. The behaviour should not change. I'm renaming rather than adding wrapper properties, because wrappers would leave two names for one thing.

Because frmUser is partial, every reference in the sibling files and the designer file has to move together, or the build breaks. Some files spell Rollen and SQLHelpers fully qualified. I'll add using aliases for those two namespaces so short forms resolve in this file. The alias must not clash with the existing using lanneno. There are no runtime edge cases. A build plus a quick check that the stamp still receives the same three rights flags is enough to show nothing shifted.